A normal-attack hit can damage the wrong enemy. The hit particle appears on the target the hit was scheduled for, but the damage goes to whatever the attacker is targeting at that moment. If the target switches in between, damage lands on the new target. Damage should go to the same target the hit was scheduled for.

SpawnNorAtkBodyEffectHit receives its target through the paramers array and uses that local target for the particle position (target.HurtPos). It then calls this.target.HurtOnClient(actor, hurtData), reading the component's field instead of the local. The doc comment assumes the two normally match because both come from one broadcast. Since the hit is scheduled and runs later, the field can be reassigned in between, so the effect and the damage can split between two enemies.

The fix is to call HurtOnClient on the local target that was passed in, so the effect and the damage always go to the same object. I'll also reword the comment so it no longer claims the two match. The other option, re-reading this.target for the particle as well, would send the hit to whoever is targeted when it resolves. That is not the enemy the attack was aimed at. A test should schedule a hit, change the target field before the hit runs, and check that only the original target takes damage.